The registration page does not compile. Its register button handler is declared to return a Task, so it cannot be wired as a button click event handler. The social-login prefill also builds the user through a Model namespace the project no longer uses. Registration needs to build and work again.

RegisterButton_Clicked is declared async Task. A Clicked handler has to match the EventHandler delegate, which returns void, so the XAML hookup cannot bind to it. The method awaits viewModel.ResigterAsync() and then decides whether to show an alert. Making it async void is the usual fix for UI event handlers, and other pages get the same treatment for ContentPage_Appearing. Keeping Task and wrapping it in a lambda would only add indirection. The catch is that an exception escaping an async void handler is not observed by any caller and can take the app down, so whatever ResigterAsync throws probably needs a look.

In the social-login branch, SocailLoginType case 1 (Facebook) and case 2 (Twitter) create new Model.User. The user type is now referenced through FamilyTree.Models elsewhere, so both spots should say Models.User. I will also check whether this file needs its using directives adjusted the way its sibling pages do. A test should confirm the page compiles, that the click reaches registration, and that each social case fills RegisterUser from the matching profile.